The friends page logic in MainWindow lives on a nested helper class whose name and members are meaningless (ud, gmb, gmd, gme, gmk and so on). Anyone reading ShowFriends or the search handlers has to jump back and forth to learn what each call does. Rename the class and its members so they describe their purpose. Behaviour should stay exactly the same.

Today ShowFriends builds a ud, points its gmb field at the window and then calls opaque members on it. gmd matches the requested username, gme reloads the page, gmf checks whether the page is still current, gmg opens a chat, gmh adds a person tile, gmk loads friends, and gml and gmm are the search click and Enter-key handlers. The bodies are short one-line forwards, so their meaning is clear once read, but the call sites don't say it. I'll give the class a descriptive name, FriendsPage, and rename the members to window, MatchesOpenUsername, ReloadPage, IsCurrent, OpenChat, AddTile, LoadFriends, OnSearchClick and OnQueryKeyDown. The clips scope already uses a field named window, so this matches it. I'm renaming rather than inlining the members back into MainWindow because some of them are used as delegates and event handlers. The page-current check also has to run after awaits, so the per-page state must stay in its own object.

Every reference has to move together. That means the call sites in ShowFriends, the class declaration, and its internal uses in SearchPeople and the friends loader, including the comments that mention gmf(). The search comment explains that handlers are attached before the load is awaited, and the order stays the same. No logic changes, so the main check is that the project compiles. The friends and search flow should behave as before: stale results are dropped when IsCurrent is false, and search is re-enabled afterwards.